The design spawner tool no longer builds against the reworked snapping and spawner-type APIs. The snapping priority modes it asks for and the spawner type it checks for a two-click placement have been renamed elsewhere. Concrete spawner tools also lack a shared way to supply their own preview and to finish creating the real spawner. The tool should compile again and keep its current behaviour. Within each group of anchor-point or segment snapping the listed order should still win. Between the two groups the nearest snap should win.

Today the tool builds two port-list snapping groups, one for sizebox anchor points and one for sizebox segments, each with `ESnappingPriorityMode.FIRST_VALID`. It then combines them in an outer list with `ESnappingPriorityMode.OPTIMAL`. The reworked `ScpPortListSnappingSettings` now works in terms of FIRST, CLOSEST and FURTHEST. FIRST stops at the first entry that snaps, so it matches what "first valid" meant. CLOSEST keeps the snap that moves the position least, which is what the outer "optimal" pick was for. I map FIRST_VALID to FIRST and OPTIMAL to CLOSEST. I do not choose FURTHEST, because it would reward large jumps. I also keep FIRST for the inner lists rather than making everything CLOSEST, because their entries are listed in priority order on purpose.

The click handler creates a first point only when the preview's type is `ScpDesignSpawnerType.LINE`. The type enum is now `EDesignSpawnerType`, so I check for `MAIN_SEGMENT` instead. The logic stays the same: if no first point exists yet for that type, create one, otherwise end creation.

The tool already calls `CreateEmptySpawnerPreview`. I add it as a virtual method, along with `CompleteSpawnerCreation`, and both return null in the base class. Subclasses can then override them per spawner kind, and the base tool stays usable. The risk is that a base-only tool gets a null preview, and `spawnerPreview.GetSpawnerType()` would then fail. Those call sites still need a null check, or subclasses must always override.

Tests should pin down three things:
- FIRST stops at the first list entry that snaps, even when a later entry would land closer.
- CLOSEST picks the nearer of the anchor and segment results.
- A MAIN_SEGMENT preview triggers first-point creation on the first click.